In the player's jump-collision handling, the flying enemy picked up from a jelly collision sits in a one-letter variable, `f`, which says nothing about what it holds. It should carry a descriptive name so the knock-back logic reads clearly, with gameplay left exactly as it is.

When the player is jumping and a jelly collision reports a hit, the code looks up a FlyingEnemyBehavior on the collided object or one of its parents. If it finds one, it calls HittedState with the normalized velocity of the central body. After that it pushes the player back with an opposing force and plays the hit animations. The value is stored in `f`, and at a glance that could be a float or a flag as easily as an enemy. Renaming it to `enemy` makes the null check and the HittedState call explain themselves. The rename is purely local. The lookup, the null guard, the force and the animation call all stay as they are.

A few other classes get the same kind of cleanup alongside this one. TestBeeBehavior's `temp` becomes `scale`. The vertex lambda parameter `i` in TestACtivate becomes `vertex`, while the triangle conversion keeps `i`. NewFriend's `_layer` becomes `_layerForTap`. No tests are needed beyond a successful compile, since behaviour is unchanged.